Screens and services that go through the Jalvarex connection service can't reach the accelerometer data stream or crash-detection events. Today they have to hold the lower-level BLE service themselves to get them. The connection service should expose both streams directly, and the project should compile cleanly again.

The connection service already wraps the BLE layer. It keeps `bleService` and `currentConnection`, and exposes `KnownDevices`, `JalvarexName` and `CurrentConnection`. It does not pass through the two observables that `bleService` offers, `AccDataReceived` (raw bytes) and `CrashDetected`. Callers interested in those would need the BLE service injected as well. The simplest fix is to add two expression-bodied properties that forward to `bleService`. That keeps the subscription lifetime and threading on the BLE side rather than making this class re-publish through a Subject or the messenger. `CrashDetected` stays `IObservable<object>` because that is what the BLE service probably exposes.

While I'm in the file, I'm fixing the usings. `Jalvarex.Lib.LogModel` and `Jalvarex.Lib.Properties` are no longer valid, and I'm adding a `Home` alias for `Jalvarex.ViewModels.Home`, likely to disambiguate a type name. A test should check that subscribing through the connection service receives whatever the BLE service emits.